After saving the settings and loading that file back, the manual axis values are not reliably restored. Changing a scale or axis box during the load triggers the keep-the-aspect-ratio logic, which rewrites the opposite limit from the plotted ranges. When nothing is plotted, there is no ratio to keep. Loaded settings should come back exactly as they were saved, with or without data loaded.

ComputeAxisFromScale, ComputeAxisFromScaleChecked, ComputeAxisOriginValue and ComputeAxisLimitValue all start the same way. They take span from savedXMax − savedXMin and dis from savedYMax − savedYMin, then compute Span_ratio = span / dis, and use it to work out the other axis limit. That ratio only means something when a plot exists. With no data, the saved extents are probably zero or stale, and the division can give NaN or infinity. While the settings reader fills controls one by one, each filled box can fire one of these methods. The method then overwrites a limit that was just read, or one the file is about to set, so the round trip fails.

Loaded_FN < 0 already marks "no data". The settings reader should make it negative while it works, and I need to confirm that it does. I will guard inside the four methods rather than in each event handler that calls them, because that covers every caller with one rule. A separate loading flag would duplicate state that Loaded_FN already holds. The reader also needs to split each line only at the first comma, so values containing commas survive. A test should save distinctive values, change every control, load the file, and check that each value comes back, including the axis limits with no data loaded.